The static Journal cannot really be used as a start/stop/start component today. After Close, calls such as Audit are still accepted. Starting the engine again subscribes it to the queue a second time, so every entry is enqueued twice. A timer from an earlier start keeps running, and a timer run can overlap with CommitChanges or Close and merge into the same files at the same moment. Initialize, use and Close should work cleanly any number of times. Calls after Close should do nothing. Concurrent commits should write each entry exactly once, even when another program holds the log for a while.

Right now JournalEngine.Initialize adds the queue's OnNotificationArrived handler to NotificationToSend on every call. Its own comment admits that a second Initialize on one engine enqueues each notification twice. OnStart builds a fresh System.Timers.Timer without touching the previous one. OnTimedEvent calls ProcessFromQueue on a pool thread, and nothing stops that from running while CommitChanges or Close is merging the buffer into the log. Journal.Close calls the engine's Close but leaves IsInitialized true, so later calls still reach the queue.

The tests are written around these limits. A static constructor initializes Journal once for the process and closes it. Each test then creates a new JournalEngine on its own folder and writes through Journal. Start sleeps 800 ms and hopes the first timer run has created the log. NonLocalTimeWritesEasternTime keeps its own engine because the time setting belongs to whichever engine merges. CallsBeforeInitializeWriteNothing toggles IsInitialized by hand. None of this exercises the real Initialize/Close cycle that users go through.

In the engine I'll wrap ProcessFromQueue in a lock on a static object. The file names and counters are static fields, so a per-instance lock would not cover two engines. Timer runs will then wait for a merge already in progress. I'll remove the handler before adding it, so repeated Initialize subscribes once, and dispose any earlier timer in OnStart. I could instead refuse a second Initialize, but users need to point a closed journal at a new folder and start again. Journal.Close will set IsInitialized to false, so the guard already used for calls before Initialize also covers calls after Close.

The tests then go through Journal only, and since engine state is static they rely on running one at a time. Start calls Journal.Initialize and then CommitChanges for the first merge instead of sleeping, and it gains a useLocalDateTime parameter so the Eastern-time test can use it and close through Journal. The initialize test waits for the log and buffer with SpinWait for up to 5000 ms instead of a fixed sleep.

The late-entry test can no longer use Journal.Audit after Close, because that call is now ignored. It has to push a notification straight into QueueContainer.Instance, check that no timer writes it, and then Dequeue it so the shared queue is clean for the next test. The ignored-calls test becomes a Close-then-call test that also runs CommitChanges and asserts the queue has no content and the log stays empty.

The concurrency test should fix the exactly-once guarantee. With a 1-second interval, I open the log with FileShare.None and commit an entry. CommitChanges must return within 10 seconds rather than hang while holding the lock, and the "held" entry must still end up in the log. Then 100 parallel Audit-plus-CommitChanges calls run beside the timer. After Close, each "|n" suffix and "|held" must appear on exactly one line, so no entry is lost or doubled. How the merge behaves when a write throws still needs a look, because the lock must not hide a failure that drops the buffer.